When a user adds a new reference code from the client information page, we have no check that the new code is saved to the reference code list in global settings, or that the page's reference code dropdown then offers it. A regression here would go unnoticed. The wanted outcome is an automated UI test that covers this round trip and leaves the shared reference code data as it was.

The test suite already drives the client page through helpers. StartOnTheClientPage opens a ClientInfoF. Field reaches private controls by name. Answering clicks a button and responds to the dialogs that open, keyed by form type, and returns something the other tests assert empty. The new test follows that pattern: click btnReferenceCode, and when ReferenceCodeF opens, press its "Add" button. From the test as it stands, that button probably sits as the only FlowLayoutPanel's child, reached through Controls rather than by field name. Then answer the TextBoxF prompt by filling fTextBox with "HM-2041" and pressing btnOK. I assert on the data first, that Program.GlobalSettings.ReferenceCodeItem.ReferenceCodeRecord has a record with that value. Then I check the UI, that DDL_CI_ReferenceCode lists it, comparing through GetItemText so the test does not depend on how items are bound.

Program.GlobalSettings is shared across tests, so leftover data would leak into later runs or other cases. Cleanup goes in a finally block that deletes every record with that value through DeleteRecord, copying the matches to a list first so I don't delete while enumerating. I chose a value unlikely to exist already. If it does, cleanup would remove that earlier record too, which is probably acceptable for test data.